The LINQ query that builds orConditions in the search engine uses the unclear name subCondition2 for each descendant element. It also reuses that name for the id in the ToDictionary key selector. Rename both so the query reads clearly, and match the naming used by the similar and-conditions query elsewhere, without changing behaviour.

Right now the orConditions query runs SelectMany over subConditionAndValue. It pairs each subCondition with every element from DescendantsAndSelf() and calls that element subCondition2. It keeps leaf elements whose "select" attribute is "true" and whose "id" is non-empty, and projects them to the id. Those ids are concatenated with the existing orConditions keys, passed through Distinct, and turned into a dictionary. The key selector there is also named subCondition2, even though at that point it is a string id, not an element. The name says nothing about what the element is, and it misleads in the key selector.

I'll rename the element to descendant and the key selector parameter to id. The and-conditions query in the sibling file uses the same subCondition2 pattern, so I'm renaming it to descendant there as well, to keep the two consistent. This is purely a rename. The filters, Distinct and the dictionary contents stay the same, so existing tests of which ids end up in orConditions should pass unchanged. No new test is needed.